The Android gateway screens still lean on the IntesisHome integration and the LibIpConnector service layer. The screens should reach a gateway through the app's own connection handling, local on the LAN or through the cloud relay otherwise, without pulling in those packages.

This file imports LibIpConnector.Services, Integration.IntesisHome.Model.Response and Integration.IntesisHome.Service. The connection work is moving into a Droid-side bound service. That service prepares a local connection when discovery found the gateway, and a cloud relay connection with token refresh otherwise. LAN discovery moves into a Droid helper that calls the ByMe helper. So this screen should no longer need those namespaces, and keeping them would hold the dependency on packages the app is dropping. I am removing only those three imports. The LibIpConnector.Model and Events imports stay, because the screen still handles connector messages through IpConnectorMessageEventArgs.

Any leftover reference to a type from the dropped namespaces will show up as a compile error. I will fix each one by going through the new service, not by adding the imports back. A sibling screen needs the same cleanup, and it now also imports ByMeConfigurator.Common. Tests should check that a discovered gateway gets a local connection and an undiscovered one goes through the cloud relay.